ShapeMatcher can hang. When too few boxes hold a shape that was not asked in the previous round, the box-picking loop keeps re-rolling and never finishes. Every round should complete, even on a small board where each box holds one of last round's shapes.

In ShapeMatcher, round n asks asked+1 shapes. Each pick comes from boxRandom.getRandom(false) and is re-rolled while the box's CurrentChildIndex is in previousShapeIndexes. The existing comment already admits that the loop never ends if every remaining box holds a previous shape. With few boxes and few shapes, for example four boxes over four shapes, last round's shapes can fill the boxes, and the do/while spins forever. I plan to count the boxes whose current shape is not in previousShapeIndexes before picking. If that count is at most asked, which is fewer than the asked+1 this round needs, I clear previousShapeIndexes so that repeats are allowed. That keeps the usual avoid-repeats behaviour and only relaxes it when the round could not finish otherwise. The comments need updating to match.

The test ShapeMatcherMatchesEveryShapeInFourGrowingRounds becomes a theory. It keeps the 7 boxes / 8 shapes case and adds 4 boxes / 4 shapes by trimming game.boxes and the first box's children before the game runs. All four rounds must complete with every shape matched, so a case where every box repeats last round's shapes no longer hangs the game.